Powers can only be created on a host from a Type object today. Callers that know a power only by its type name (for example "OzPowerChat", taken from configuration, commands or serialized data) cannot create it directly. They need a simple by-name way to do this, which returns nothing when that power type isn't loaded.

The host's CreatePower only takes a Type. Anything that holds just a name has to resolve the type itself and then check that the type really is a power. That work gets repeated, and a careless caller could pass in a type that isn't a power at all. The new item kinds that host powers (history, comments and so on) probably name their powers as strings, so a by-name overload on the host is the natural spot for this.

I'll add an overload that takes a string. It looks the name up through OzReflection.FindTypeByNameCached, which should keep repeated lookups cheap. It returns null when the name doesn't resolve, or when the type can't be assigned to OzPower. In every other case it hands off to the existing Type-based CreatePower, so creation behaves exactly as it does now. I'm returning null instead of throwing because a missing plugin assembly is an expected case. Tests should check three things: a valid name creates the power, an unknown name returns null, and a name that resolves to a type that isn't a power also returns null.